The schedule DSR list on this form is not visible to users, so they cannot see the entries they have added. The list should sit directly on the page above its Add control, with the entry box below both, and it should stay visible when a reload hides the entry box.

The constructor builds dgvKYSchDSRInfo and adds its columns, including TaxCredit, CostCapital and ClaimTax, but the grid never gets a location or a parent of its own there. So it probably either does not appear at all or ends up tied to gbxKYdsr, which every reload hides. I place the grid straight on the form's Controls at x 10, starting where gbxKYdsr's top is now. I then move the group box down to 35 pixels below the grid's bottom, which probably leaves room for the Add control, and reduce its height by the grid's height plus 6 so the box does not run far past its old bottom. Reparenting the grid is better than unhiding the group box, because the box is meant to disappear.

The Add button's position still needs a look so that it sits in that 35-pixel gap. If the grid is taller than the box, the new height comes out very small or negative, so I should check the sizes. A test should show that after a reload the grid is still visible, it is above the Add control, and it does not overlap gbxKYdsr.